The GitLab issue and merge-request MCP tools return results whose field names do not match the names the rest of the system expects. Listed issues use `Url`. Issue context uses `IssueLabels` and `MrUrl`. Comment search uses `ScannedComments` and `TotalMatches`. Callers reading these results get mismatched or missing fields. The outputs should use the agreed names so consumers can read them reliably.

The service builds its result records with named arguments. The issue list maps each issue with `Url: issue.WebUrl`. The context result passes `IssueLabels` and `MrUrl`. The comment search result reports `ScannedComments` and `TotalMatches`. The result record types are probably being renamed alongside this, to `WebUrl`, `Labels`, `MergeRequestUrl`, `TotalComments` and `MatchCount`. Once that happens, these named arguments no longer compile. So the fix is to update the argument names to match the records. The values passed stay exactly as they are: `issue.WebUrl`, the label list with its empty fallback, `linkedMr?.WebUrl`, `comments.Count` and `matches.Count`.

I'll rename the arguments rather than add adapters or keep old aliases, because the records define the contract. `IssueTitle` and `IssueState` keep their names. Anything that serializes these results or asserts on their property names still needs a look, including tool descriptions and JSON consumers. A test should check that the serialized output exposes the new names, that `MatchCount` counts all matches rather than only the limited set, and that `TotalComments` counts every scanned comment.